The service configuration dialog maps its "create database" and "existing database" choices to database creation modes whose names do not say what happens. Creating into an existing database is even mapped to a test-data mode. Each choice should map to a mode that plainly matches what the user picked.

Today the dialog view model turns its two booleans into an AdministrationService.DbCreationMode. CreateDatabase together with IsExistingDatabase gives CreatedAndInitTestData. CreateDatabase alone gives CreatedAndInit. Anything else gives UsedExisting. The first mapping is the real problem: a user who asks to create the schema in an existing, empty database gets a mode named for test data. The names also don't line up with what the command-line paths pass, which use UseExistingDatabase. I'm moving the enum to intent-based values: CreateIntoExistingEmptyDatabase, CreateNewDatabase, and None for leaving the database untouched.

I'm keeping the branch order. The combined condition still has to be checked before the plain CreateDatabase check, or it would never match. The command-line update calls in the service manager switch to None as well, and every other use of the old enum names needs a look. A test should pin all three boolean combinations to their modes, with IsExistingDatabase alone giving None.